On the NGÂN HÀNG tab of the main window, the "Hợp đồng cho vay" tile is placed at a fixed position and size. When the form is scaled to its font, it can overlap the other bank tiles or look out of line with them. It should sit beside "Tài khoản" and match the row.

The constructor creates the lending-contract SimpleButton with a hard-coded Location of (439, 368) and a Size of (87, 90) in panel1. The designer tiles, btnNganHang and btnTaiKhoan, are already scaled to the font by the time this code runs, but these literals are not. On a scaled form the extra tile can therefore drift into or onto its neighbours.

Rather than scaling the literals myself, I'll take the geometry from the designer tiles. The left edge is btnTaiKhoan.Right plus the gap between btnNganHang.Right and btnTaiKhoan.Left. The top is btnTaiKhoan.Top, and the size is btnTaiKhoan.Size. This assumes btnNganHang comes just before btnTaiKhoan in the same row, which I should confirm in the designer. The bank tests now open the list through the main window's tile. They should assert that no other SimpleButton in panel1 intersects this tile's bounds, then click it and check that ctlHopDongChoVay opens.